The upgrade icon component keeps its own copies of the building level and availability flag. Nothing should read those copies back; the component exists only to display them. The stored values can drift from the real building state and mislead callers. The component should become display-only.

Right now IconAvailableUpgrade backs LevelUpgrade and IsAvailable with private fields, levelUpgrade and isAvailable. Each setter stores the value and then updates levelText or toggles availableIcon. Each getter returns the stored copy. That copy is a second source of truth for the building's level and upgrade availability. If some caller reads it instead of asking the building, it can be stale whenever the icon was not refreshed. The component's real job is pushing values into the UI, so I'll remove the backing fields and both getters and keep the properties as setter-only.

Other options would be to keep the getters but sync them, or to turn the properties into methods. Keeping getters keeps the stale-read risk. Renaming to methods would break every assignment site for no benefit. Setter-only properties keep existing assignments compiling.

Any code elsewhere that reads LevelUpgrade or IsAvailable will now fail to compile. I need to search for those reads and point them at the building's own data. The setter bodies stay as they are, including the null checks on levelText and availableIcon. A test should set both properties and check that the text shows the number and the icons toggle correctly.